The seat animation event redirector for the recycle machine uses a generic local name, componentInParent, in each of its three forwarding methods. The name says how the object was found, not what it is. The file should say plainly that it is looking up and forwarding to the recycle machine, like the clearer naming used in the related recycle machine scripts. Behaviour must stay exactly as it is.

Each of AnimationEvent_FinishedSeatMovement, AnimationEvent_ZoomOutCamera and AnimationEvent_ZoomInCamera does the same three things. It calls GetComponentInParent<ConstructionRecycleMachine>(), checks the result with a bool cast, and if it is present calls the method of the same name on the machine. The local is called componentInParent. That name tells a reader nothing about the target, so I'm renaming it to recycleMachine in all three methods. Nearby recycle machine code is getting the same cleanup, such as flag becoming bTurnOn and timeSinceCut becoming cutFinishedTime, so the naming stays consistent across the set.

I'm keeping the structure as is. I won't cache the parent lookup in a field or fold the three methods into one helper. Animation events are wired by method name, so these public signatures have to stay. Caching would also change when the lookup happens, and this is meant as a pure naming pass. The null check through the bool cast and the calls all stay the same, so no behaviour changes. Nothing outside this file refers to these locals. A test only needs to confirm each event still reaches the machine when one exists in the parent chain, and that nothing happens when none does.